Deleting a pavement ("Verkehrsfläche") from the ribbon asks for confirmation, but closing or cancelling that dialog still deletes the pavement. Only an explicit Yes should remove it. Any other answer, including Cancel or dismissing the box, should leave the pavement alone, because the deletion cannot be undone casually.

Today butDeletePavement_ItemClick removes the pavement when three things hold: the "Verkehrsfläche" group resolves to a PavementGroup, TryGetCurrentPavement yields a non-null pavement, and garvotorMessageBox.ShowMessage returns anything other than DialogResult.No. Because the check is negative, Cancel, a closed window, or any unexpected result counts as consent and falls through to RemovePavement and RefreshUI. The doc comment even documents that behaviour. The fix is to require a positive DialogResult.Yes so that consent is explicit. I prefer this to adding Cancel to a list of rejected results, because a blocklist would still treat unknown results as a yes.

The group and pavement conditions stay as they are. The summary comment has to be rewritten to say that only Yes deletes. I haven't checked which buttons ShowMessage offers by default. If it can show OK instead of Yes, this check would never pass, so I probably need to look at that. A test should confirm that Yes removes the pavement and that No, Cancel and a dismissed dialog leave the group unchanged.